When the user interface is torn down, some event subscriptions stay attached: purchase results, restore-purchase results, and scroll arrival or drag end. Destroyed handlers can then still fire. Also, setting the black screen instantly can be overwritten by a fade still running. Both should be fixed.

The teardown block that unsubscribes from Game and Economy events currently removes the ad, rewarded-ad, lives and checkpoint handlers. It does not remove OnRestorePurchaseFinished, OnPurchaseFinished, or the OnScrollingFinish handler attached to both ScrollRectController.ScrollArrivedEvent and ScrollDragEndEvent. Those are probably subscribed elsewhere in the class, so I need to check that. If they are, the static events keep references to a dead UserInterface. A purchase callback or scroll stop after a scene reload would then call into a destroyed object. Removing them in the same place as the others keeps subscribe and unsubscribe symmetric, and OnScrollingFinish has to come off both scroll events.

Separately, in the black-screen alpha method, the duration == 0 branch writes the color directly. Any fade already in progress keeps running and overwrites that alpha on later frames. Calling StopFadeBlackScreen first makes the instant set final. A test should set a fade running, then set with zero duration and assert the alpha stays put. It should also check that destroying the UI and then raising these events does nothing.